Copying a game's save folder reports success even when a save file can't be copied, for example because the running game has it open exclusively. The copy should report failure in that case, so that callers don't treat an incomplete backup or sync as done.

Inside GameSaveDirectoryService.DeepCopy, the per-file copy sits in a try/catch. When a copy throws, the catch logs a "copy file error" line with the target path and then moves on to the next file. The method still returns true at the end. A save the game keeps locked, like an exclusive handle on slot2.sav, is missing from the target with only a log line to show for it, while the caller believes everything was copied. I plan to return false straight from that catch. That is the smallest change that makes the result honest, and it keeps the existing log line. Collecting failures and copying the remaining files is possible, but a partial save set isn't useful anyway. Callers that rely on the boolean probably need a look to confirm they handle false sensibly.

The test should create two save files and hold slot2.sav open with FileShare.None. Under that lock, DeepCopy must return false. After the handle is released, a fresh copy must return true, and the copied slot2.sav must contain "two". That proves the failure was caused by the lock and isn't sticky.